Since the app moved to the current .NET runtime, the About/update window misbehaves. Clicking a link or the Install button may do nothing, because the installer error is swallowed. The ClickOnce "not installed" check no longer applies. The update check also needs to read installers from the folder configured in settings, and the window should link to that folder once an update is found there.

Right now the view model builds the `UpdateNotifier` from only the target and the version. It catches `System.Deployment.Application.InvalidDeploymentException` to show "Version: not installed". It also calls `Process.Start` with a bare string, both for `InstallerPath` and for link parameters. On the new runtime `System.Deployment` is gone. `Process.Start(string)` no longer goes through the shell by default, so URLs and non-executable files such as an installer package fail to open. In the install handler that failure hits the empty catch, so the user sees nothing and the app stays open. I'll pass `ProcessStartInfo` with `UseShellExecute = true` in both places. The update control's own install button has the same problem and gets the same fix, and the new Word report code follows the same pattern. The `Shutdown` call stays after the start, so a start failure still leaves the app open.

The version comes from dating the assembly file. In a single-file publish there is no such file, and that probably surfaces as an `ArgumentException`, so that is what the catch should handle for "Version: not installed". I still need to confirm that's the exception actually thrown. The notifier should get `mSettings.UpdateFolder`, and I'll expose the same value as a property so the window can link to the folder. That means `UpdateNotifier` gains a folder parameter. Tests should check three things: the fallback version text when no assembly file exists, that the configured folder reaches the notifier, and that non-string link parameters are still ignored.